The window-scanning code carries noise that makes it harder to read. The Scan class declares an empty public constructor that does nothing the compiler would not supply anyway. The per-window process dictionaries spell out the fully qualified LiveSource.Proc type everywhere, even where plain Proc resolves. I want this cleaned up so the code reads plainly, with no change in behaviour.

Scan has only field initialisers, Lingering as a new list and Scale as 1f, plus an empty public parameterless constructor. With no other constructor declared, the compiler generates the same public default constructor, so dropping it changes nothing for callers that write new Scan(). I still need to check that nothing reflects on it explicitly, though a generated constructor would still satisfy that.

The byWindow field, the fresh dictionary rebuilt each beat, and the loop that copies fresh into byWindow all name LiveSource.Proc. Either this code lives inside LiveSource, so the qualifier is redundant, or the Proc type is probably being made reachable as plain Proc across the project. Whichever it is, I only shorten the name in those three places. I do not change the logic of clearing byWindow and refilling it from fresh, which drops handles of vanished windows. I must make sure plain Proc resolves to the same type and does not clash with some other Proc in WindowFuneral. A build is the real check here. Existing scan tests should pass unchanged, since the type and the dictionary contents stay the same.